When a player and a box are both on a switch and one of them steps off, the switch resets as if it were empty. Pressure plates and gates should stay active until nothing tagged Player or box is left on them. Otherwise puzzles that rely on holding a switch with several objects break.

Right now ColorSwitcher sets change to false whenever a Player or box enters its trigger. It sets change back to true on any Player or box exit. That exit handler has no idea whether something else is still standing on the switch, so the first object to leave re-enables the change even though another object is still pressing it. GateOpen and GateOnOff have the same flaw with OnOff. Instead of a bool I want a per-switch occupant count, onSwitch. It goes up on each qualifying enter and down on each qualifying exit. For ColorSwitcher, change becomes true only when the count reaches zero, and the two gate scripts keep OnOff true while the count is above zero.

I considered tracking a set of colliders. A plain counter is simpler and matches the paired enter/exit events. It does rely on Unity balancing those events. Each tag branch has to decrement exactly once per exit. Other trigger users probably need a look too. The trap test should put both the player and a box on each switch and have one leave. It should then assert the gate positions hold (mid at 2, low at -1.3), and only after the second exit assert they reset.